The archive "Manage" settings page in Dalvato.Go.Presentation.Web.Settings has stopped resolving its dictionary constants. Its labels, page title levels, detail-panel HTML and parameter-table headers refer to the dictionary keys through a short `Constants.DictionaryConstants` name. Work on the sibling archive settings page is changing what is in scope around these pages, and that short name is now fragile or points at the wrong thing. The page should build again and show exactly the same translated texts as before: Manage, Details, Settings, Value, Copy to and Name. Nothing visible to users should change.

Right now the page uses `Constants.DictionaryConstants.X` for every translated key that is not a bare number. That covers `listTitle` and `detailTitle` in `SetLabels`, two of the three levels in `SetTitle`, two keys inside the long interpolated detail HTML, and the Name and Value column headers in the parameter list table. The numeric keys such as 30065, 30227 and 30225 are passed straight to `Translate` and do not depend on any name lookup.

The problem is C# name resolution. We are inside `Dalvato.Go.Presentation.Web.Settings`, so an unqualified `Constants` is searched outward through the enclosing namespaces and the imported ones. The first match wins, or the reference becomes ambiguous. The sibling page is picking up `Dalvato.Go.Backend.Api.Controllers` and new enum names such as `TimeSpanElement.Years`, which tells me the referenced assemblies and namespaces are moving. Something named `Constants` closer than `Dalvato.Go` probably now captures the lookup. I have not tracked down the exact clash, and I don't need to. I want the reference to point clearly at `Dalvato.Go.Constants` from here on.

Writing `Go.Constants.DictionaryConstants` does that with the smallest edit. Inside `Dalvato.Go...`, the identifier `Go` resolves to the `Dalvato.Go` namespace, and that anchors the rest of the path. I thought about two other options. A `global::Dalvato.Go.Constants` prefix is the most exact, but it is noisy inside the already very long HTML strings. A using alias for `DictionaryConstants`, which is roughly how the sibling page writes `DictionaryConstants.QUICK` without a prefix, would add a file-level using. That could itself become the next source of ambiguity, and it changes more than these expressions need. Keeping the fix at each use site makes the intent plain.

The easy place to go wrong is the interpolated strings. `VALUE` and `COPY_TO` sit deep inside one very long line of escaped HTML, and `NAME` and `VALUE` sit inside the table header string. I need to change only the expression inside the braces. The markup, the `\r\n` sequences, the odd `<label/>` closings and the `Archive_Control.GetHtmlSelect("decQuickSel", archiveTypes, "")` call must stay exactly as they are, so the rendered output is byte-for-byte the same. The `Archive_Control` call now relies on the sibling class exposing a public static `GetHtmlSelect` that takes key/value pairs. That is being added alongside this work, so I only need to make sure the signature matches how it is called here.

Beyond this page, other pages in the same namespace that write `Constants.DictionaryConstants` unqualified may break the same way. They probably need the same qualification, and I still need to search the project for them. If `Dalvato.Go` itself ever gains a nested type or namespace named `Go`, this form would need revisiting. That seems unlikely.

For verification, the first check is that the project compiles with no ambiguity errors. After that, a render test of the manage page should pin down the translated strings. The list title should read Manage and the detail title Details. The breadcrumb should run Settings, then the archive entry for 30065, then Manage. The parameter table headers should show Name and Value, and the detail panel should show the Value label and the Copy to option. Comparing the generated detail and table HTML against a snapshot taken before the change would confirm that nothing else moved.